The static registry of custom-section-aware UI objects in UIDynamicAccess is named m_a, which tells a reader nothing about what it holds. Give it a descriptive name, so that the code that registers, unregisters and notifies these UIs reads clearly. Behaviour must stay exactly the same.

Right now UIDynamicAccess keeps a public static List<CustomSectionAwareUI> called m_a. CustomSectionAwareUI adds itself to that list in its constructor and removes itself in Dispose(bool). When a render plug-in loads, the handler looks up the plug-in as a RenderPlugIn, walks m_a and calls OnPlugInLoaded on each entry. The name gives no hint that the list holds the aware UIs waiting for load notifications. That is the only problem; the logic is fine.

I'm renaming the field to m_aware_uis. I'm keeping its type, its static and public access, and its initializer, so this is a pure rename and not a move behind an accessor or event. Every reference has to change together: the Add in the constructor, the Remove in Dispose, and the foreach in the plug-in-loaded handler. The field is public, so I still need to search the rest of the project for other uses of m_a. There is no behaviour to test beyond a clean build. A UI created before a renderer loads should still get OnPlugInLoaded.